The GPS value view in the observation screen misbehaves. When it is disposed, location updates keep running and its timer is left alive. The "Updating..." label can fail to show. When a new location arrives, the container holding the value is not told the value changed, so the new coordinates may not be picked up.

In Dispose, the view only unhooks OnLocationResult from _locationHelper. The helper probably keeps requesting updates in the background, and _timer is never disposed, so both can outlive the view. When a location is requested, the code writes "Updating..." into _textView, but that field may not point at the current label if MainView was inflated again or the field was never set. So I'll look up tvGpsLabel through FindViewById right before setting the text. I'm not relying on an earlier assignment there, because that is where things go wrong. In the result handler, StopUpdatingLocations and AfterGpsUpdated refresh local state, but nothing calls ExecuteOnValueContainerUpdated. The owning container therefore never learns about the new value.

I'll call StopRequestingLocationUpdates while unsubscribing. I'll dispose the timer with a null-conditional because it may never have been created. I'll raise the container update after AfterGpsUpdated so listeners see the final value. A test should check three things: disposing stops helper requests and the timer, the label shows "Updating..." on request, and a location result fires the container-updated notification once.